The reference gateway still checks group types by names such as Upper, Complex and Clone, which do not fit the group type set now used elsewhere in the project (Reference, HierarchyTable, Table, TableOneToMany). These checks need to use the current group types. The link-skipping, sort-field and access/deletion/state/version filtering rules should keep applying to the same kinds of groups as before, with one consistent set of names.

Three places in this gateway depend on a group's type. When loading links, if the main group is Upper, a to-one link is skipped when the main group is the slave end and the link's master group is also in the collection. When applying sorts, a group of type Complex is only handled if loadInfo.ComplexHierarchyGateway is set. When building the query, access, deletion, state and version terms are left out for a Clone main group, unless that group is the gateway's own group (mainGroupId equal to link.Key.Id). The other places being updated in the same pass also move checks onto Reference, HierarchyTable, Table and TableOneToMany. So the older member names here probably need to go too, or they will drift from the rest of the code.

I am mapping each check to the group type it actually means: Upper becomes Reference, Complex becomes HierarchyTable, Clone becomes Table. I am not adding compatibility aliases, because a single vocabulary is the point. The conditions themselves stay as they are. The masterLink short-circuit, the Find on MasterGroupId, the ComplexHierarchyGateway escape and the own-group exception are all unchanged. The nearby comments still say "Upper" and "Clone", so I should check whether they need rewording.

Tests should pin down three cases. First, a Reference main group that is the slave end of a link whose master is in the collection is not joined. Second, sorts on a HierarchyTable group are ignored when there is no hierarchy gateway. Third, a Table main group that is not the gateway's own group gets no extra access or state terms.